Several helpers in the utility class store a result in a local variable and then return it on the next line. This adds noise when reading the code. Those functions should return the computed value directly, with no change in behavior. The same tidy-up is wanted across the project.

In Util, Time24 computes time minus 24 times the floor of time over 24 into a local named value and returns it. The Android SDK-level helper reads SDK_INT through AndroidJNI.GetStaticIntField into sdkLevel and returns that. Neither local is used anywhere else, so each is a one-use temporary that only hides the return. I am folding the expression into the return statement. The arithmetic and the JNI calls stay exactly as they are, including the order of FindClass and GetStaticFieldID. I am not reworking the wrap math or caching the class handle, because that would change behavior and this is only a cleanup.

The same pattern appears in Pool, where Despawn also drops an unused bool, and in Game with the joystick and alpha temporaries, so I am changing those together. Existing tests on Time24 still apply: negative inputs, exact multiples of 24, and values just below 24 should give the same results as before.